Saving a GMD node that contains an unnamed array writes a file that doesn't load back properly. Only the tag byte goes out, but the reader expects a name and a length. Every node after the array is then misread. Unnamed arrays should survive a save-and-reload, reading back as "<>", and the siblings after them should load intact.

Right now the array writer emits the tag byte 12 and writes the encrypted name and the 4-byte body length only when NodeName is non-empty. The reader always reads a name and a length after the tag, so an unnamed array knocks the stream out of step. The fix that follows the reader is to always write both, encrypting NodeName or an empty string. An empty name reads back as "<>". I'd rather make the writer match the reader than teach the reader to guess when a name is missing. The written length still counts only the element bodies.

DataBytesLength has to agree with this, or the parent's size would be wrong. I'm assuming an empty name encrypts to just its 2-byte length prefix, and NodeNameBytesLength probably doesn't give 2 for an empty name. So the unnamed case adds 2 explicitly. The test builds a root with an unnamed array followed by an Int attribute "A". It checks that DataBytesLength equals DataBytes.Length, and that reloading gives the node names "<>" and "A".